In EnemyBehavior, the "no stored sighting" value for lastSeen is written as a freshly built new Vector3(0,0,0) in several places: the state-3 checks for both on-foot and in-vehicle players, and the reset in LookFor. The sentinel should be written one consistent, readable way everywhere, and behaviour must stay exactly the same.

Right now lastSeen doubles as a flag. A zero vector means nothing is stored, and LookFor sets it back to zero once the enemy gets within 1 unit of it. Two branches turn enemyState to 3 only when lastSeen is not zero: one for the on-foot player at dis1 >= 20f, one for the in-vehicle player at dis >= 40. Each of these spells the sentinel as new Vector3(0,0,0), and the spacing varies between the two. I want the same meaning with less noise, so I'll use Unity's built-in Vector3.zero, which equals that value. Unity's != on Vector3 is an approximate comparison, but it behaves the same for both spellings, so the results are unchanged. The existing comment about zero meaning "no sighting" still holds.

I'm not replacing the sentinel with a separate bool, which would be a bigger restructure. A real sighting at the world origin still reads as "none", exactly as it does today. I don't change that here and don't rely on it. Other files may build the same sentinel and probably deserve the same look. A test should check that LookFor clears lastSeen when the enemy arrives, and that state 3 is never entered while lastSeen is zero.